After pressing "solo" in the nervous-system window, every nervous layer is visible again, but the cerebrum, meninge, nerve and sense layer buttons keep whatever state they had before. Their labels can then disagree with what is on screen until each button is clicked again. Solo should leave these buttons matching the restored view.

The "solo" button sets search to 2 on every other system's button, leaving botaoNervoso untouched, and then starts the Nervoso coroutine, which probably restores all nervous layers. It never touches CerebrumState, MeningeState, NerveState or SenseState. If the user has cycled any of those, the button label keeps showing the old layer state while the model shows everything again. The comment above the block even documents this mismatch. The simplest fix is to put those four fields back to the values that belong to the fully restored view, right after the coroutine is started. From the change I intend, that means CerebrumState 3 and the other three 2. I should still confirm that these really are the starting states where the fields are declared, and that Nervoso itself does not change them later. Otherwise the coroutine could undo the reset.

Resetting the fields is better than changing Nervoso. The coroutine may be reused in places where the button states are meant to survive. I also rewrite the comment so it no longer describes the disagreement. A test should press solo after cycling each layer button and check two things. Each label should show its first state, and the next click should advance from that state as it would on a fresh start.